The main menu script declares single-use local variables just to hold the store URLs for the "Rate" and "More" buttons, and imports System only to type them as String. Tidy this up so the menu is leaner, with button behaviour unchanged.

In the button-handling switch of MainMenu_Script, the "Rate" and "More" cases each assign a store address to a local variable (url and url1) and then pass it to Application.OpenURL. Each variable is used once, and url1 exists only to avoid a name clash with url in the same switch scope. Both are typed with String, which is probably the only reason the file has using System. I am passing the string literals straight to Application.OpenURL and dropping the import. Changing String to string would also work, but the variables add nothing, and inlining also does away with the clumsy second name.

Before removing using System, I still need to check the rest of the file for other types from that namespace, such as Action, Math or Exception. If any remain, the file will no longer compile and those uses will need the import or full names. The addresses stay character for character the same. This needs no new test. A manual check that both buttons still open the same pages is enough.